Every uGUI control wrapper, and the registration that sets it up, repeats the magic string "for_wrapper". The `[Inject]` attribute and the matching `DeclareType` call must agree character for character, and a typo in either quietly breaks injection. Define the tag once so each wrapper and its registration stay in step.

Today each wrapper marks its control field with `[Inject("for_wrapper")]`. ComboBoxWrapper is one, as are ToggleWrapper, FloatInputFieldWrapper and ColorSelectControlWrapper. Each registration then calls `container.DeclareType<X>("for_wrapper")`. The comments in the Toggle and FloatInputField registrations already say the two strings must match. That pairing is only kept by hand, so a misspelling in one place would probably leave the field unresolved at runtime rather than fail at compile time.

I'll add a `WrapperTag` constant on `uGUIWrappers` and use it in both the attribute and the registration. It has to be a `const`, not a static readonly, because attribute arguments need compile-time constants. The ComboBox registration also wires DynamicContainer to the same wrapper, and that part doesn't change. I still need to look for other wrappers and other "for_wrapper" literals and convert them all. A test should resolve each wrapper through the container and check that its injected control is not null.